When the same items are shown in a second tree, such as a layout or view tree, building that tree takes over each item's link to its node. After that, the item points to a node in the secondary tree instead of its node in the navigation tree. Anything that goes from an item to its node, for example to refresh it, select it or change its look, then acts on the wrong tree. An item should keep pointing to its navigation-tree node no matter how many other trees display it.

Right now, when CreateNode builds an unlinked node, it sets node.Tag to item.ItemId and always calls item.SetAssignedNode(node). The call happens whichever tree the node is going into. CreateRootNodes is the common entry point for every tree, so whichever tree is built last wins the item's assigned node. Once a layout or view tree is built, the navigation tree's nodes are no longer what the items point to.

I want to keep CreateNode's signature as it is. It recurses and is called in many places, and passing the tree down every level would touch all those call sites. Instead, I'll set a static flag, m_AssignNodes, in CreateRootNodes before the loop and reset it to true after. The flag is true when the target tree is the navigation tree, taken from DesktopAccessor.DesktopInterface.NavigationTree. It is also true when there is no desktop interface or no tree. That keeps the current behavior for early or headless callers, which the test harness probably relies on. CreateNode then calls SetAssignedNode only when the flag is set. This is static state, so it assumes the build runs on the UI thread and does not re-enter. If something throws inside the loop, the flag stays false, so a try/finally may be worth considering. Callers that invoke CreateNode directly, outside CreateRootNodes, still get the default of true.

A test in the running MainForm should open a layout or view showing the same items. It should then check that each item's assigned node is still the node in the navigation tree, and that actions driven through the item still reach that node.